Numeric parameter values read from the XML files are parsed with the machine's regional settings. On a PC that uses a comma as the decimal separator, a value such as "59.5" is not read as fifty-nine point five, so it can be flagged "Invalid", get the wrong unit label, or silently become a different number. The files always use a dot for decimals, so the same file must give the same validation result and the same Hz / Hz/s labelling whatever the Windows locale. This matters for users outside dot-decimal regions, who currently see wrong or invalid values.

Every numeric check in this class goes through the short form of float.TryParse, which takes the thread's current culture. That covers the first pass that marks an entry "Invalid" and sets Invalid, the frequency-mode branches that test for a value above 50 and below 70 to label it "0.000 Hz", the fallback that tests the 0.1 to 10 (or -10 to -0.1) band to label it "0.0 Hz/s", the mode-less branch that applies the same range rule, and the second list loop further down. The data comes from XML written with a dot decimal separator, so the result depends on where the program runs and not on the file.

The cause is culture-dependent parsing. In a culture where the dot is the group separator and the comma is the decimal, "59.5" is probably taken as 595 under the default style, which then fails the 50 to 70 test and falls through to the wrong branch. Or the text is rejected outright and the entry becomes "Invalid". Either way the user sees something that contradicts the file.

My fix is to pass CultureInfo.InvariantCulture to every one of these TryParse calls. I also spell out NumberStyles.Float | NumberStyles.AllowThousands. I spell it out and do not pick a narrower style because that combination is what the short overload already uses, so the only behaviour I change is the culture, not which strings are accepted. I could set the thread culture once at startup instead, but that would quietly affect every other formatting and parsing call in the application and the UI. Making each parse explicit is local and plain to read. A shared helper would cut the repetition, but I want the call sites to stay obvious and the change easy to review, so I use the explicit overload everywhere.

Some edge cases follow from this. With the invariant culture and AllowThousands, "1,250" parses as 1250 rather than 1.25. That matches what a dot-decimal machine already does today. A value written with a comma decimal in the file would now be read that way on every machine. Negative values, exponents and surrounding whitespace are still accepted, because the Float style allows them. The range boundaries stay exactly as they are: above 50 and below 70 exclusive for Hz, 0.1 to 10 and -10 to -0.1 inclusive for Hz/s. The output still goes through l.ToString("0.000") and ToString("0.0") with the current culture, so on a comma locale the label may show a comma. That display side still needs a look of its own.

The same short-form TryParse pattern appears in many other parameter classes in the library: value lists, single values, and the tmpList and list loops. All of them need the identical treatment plus the System.Globalization using, or the behaviour stays inconsistent from one parameter type to the next. I'll search the whole project for float.TryParse (and probably double and int parses too) so none are missed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed "59.5", "-1.25" and "abc" through this parameter and assert three things: the first gets the Hz treatment, the second gets the Hz/s treatment, and only the third sets Invalid. Because the formatted output is still culture-sensitive, the assertions should check the classification and the numeric value rather than the exact label string, or pin the culture used for formatting. A second run under en-US should give the same classification.